SegmentInfo, the small helper that records a link's route and its horizontal and vertical index bounds, no longer matches the code that uses it. Its public fields and its point-lookup method carry names the rest of the layout code probably does not use, so references to the link, its type, the start and end X/Y indices, the self-loop flag and key, and the first-point-in-rectangle lookup do not resolve and the project does not build. The class should expose the names its callers use, and its behaviour should not change.

SegmentInfo stores an ILayoutLink together with a type string. The constructor computes four indices from the link's points. The start index for X or Y becomes 1 when the first two points differ on that axis and otherwise stays 0. The end index becomes count - 1 when the last two points differ on that axis and otherwise stays count. When Origin and Destination are the same object, the constructor calls OrthogonalRouter2.IsNearEdge twice and compares the two results by reference. If they are equal it marks the segment as a self loop and stores the first result, cast to string, as its key. GetFirstIntersectCoordinate walks the inner points and returns the requested coordinate of the first one that RectGeometry.RectContainsPointTolerant places inside the rectangle. It then tries the last point, then the first point. Any coordinate string other than "X" yields Y.

The logic is fine; the names are the problem. The fields are Path, Key, StartXIndex, StartYIndex, EndXIndex, EndYIndex, IsSelfLoop and SelfLoopKey, and the method is GetFirstIntersectCoordinate. The code that builds and reads these objects, probably the orthogonal routing or link spreading code, refers to them as _link, _type, _begIdxX, _begIdxY, _endIdxX, _endIdxY, _isCycle and _layoutType, and to the method as GetHeadDistance. The same kind of mismatch is being fixed elsewhere in this pass, for example GetPaintPosition becoming GetLocation and Route becoming SetPoints. This class is one piece of getting the whole thing to compile again.

I could keep the current names and rewrite every caller, or add aliasing properties. Aliases would give the class two names for the same state. Rewriting callers touches more files than renaming eight fields and one method in one internal class. Since SegmentInfo is internal, renaming it in place affects no outside users. Underscore-prefixed public fields look odd, and "HeadDistance" does not really describe a method that returns a coordinate. Still, those are the names the callers expect, so I match them and leave the style question alone.

The bodies change only in what they refer to. Every Path.Points access becomes _link.Points, and each index assignment moves to its new field with the same condition and the same value. The comment about the by-reference comparison mentions the self-loop key by name, so it has to follow the rename to _layoutType. Otherwise it would describe a field that no longer exists. The constructor still reads link.Points.Count directly for count, which is the same list.

I leave the existing edge behaviour alone because this is not the place to change it. A link with fewer than two points will still fail on the index lookups. Two null results from IsNearEdge still count as a self loop with a null key. The lookup method still checks inner points first, then the last point, then the first. After the rename I need to search the project for any remaining use of the old names and check that each call site passes the same argument order to GetHeadDistance.

A test should pin down that behaviour survives the rename. For a straight horizontal first and last segment, the X begin index should be 1 and the X end index count - 1, while the Y indices stay 0 and count. A self-referencing link whose two near-edge results are the same object should set _isCycle and copy the key into _layoutType. GetHeadDistance should return the X or Y of the first inner point inside the rectangle, and should fall back to the last and then the first point.